The test that checks the map game draws its position in red sets up the strategy screen with its own copy of a long startup sequence. It waits for less than the other test using that sequence does, so it may sample a frame before the interface is ready.

Today MapGameDrawsItsPositionInRedOverTheScreen goes to the title screen. It then runs a block that sets Title_Ref.FuncNumber to 2 and CurMode to FADEIN_TITLE, calls GameG_CL15.Init and SetSyahon(0, true), sets both seiryoku to 0, and calls MoveToSLG to MAIN_SLG. It waits only until SLG_Main_Ref's CurMode reads SLG_MAIN. The return-to-title test in CoffeeTests builds the same sequence inline, but it also waits for CL15G.MI.CurMode to be MainInterface.Mode.NORMAL. Two copies are already drifting apart. The weaker wait probably lets this test read MapMove and capture draws while the interface is still changing over.

I'll move the sequence into a static helper in CoffeeTests next to ToCoffee, keeping the stricter wait, and have both tests call it. That is better than adding the missing condition by hand to this test. After the helper returns, the test still builds the "Ｘ：…、Ｙ：…" string and captures one frame of draws as before. The helper asserts that the wait succeeds, so a setup that never settles fails right there and not later in the draw checks.